When I drop a table onto a page and open its editor, the grid in the editor does not line up with the table. The table's first data row does not show in the grid's first row, so the values the user sees and edits are in the wrong rows. For a CSV with a header line and the rows "A;Bayern" and "B;Hessen", the grid's first row should read A and Bayern. The editor must show exactly what the table holds, row for row, or any edit made there lands in the wrong place.

The editor fills its grid by walking the table element's cells with `m_Wc.GetChild(x, y)`. Where a cell's content is a `TableCellContentElement`, it writes `GetFormattedZellwert()` into `dataGridView1.Rows[y].Cells[x]`. The element's row index and the grid's row index are treated as the same thing. They probably are not: the element seems to keep the column headers in its row 0, while the grid shows headers in its own header area. Data row 1 of the element then lands in grid row 1, grid row 0 keeps whatever it started with, and every value sits one row too low.

The smallest fix is to translate the index where the value is written, using `Rows[y - 1]`, and leave the loop and the rest of the fill code alone. Restructuring the loop would also work, but it touches more code for the same result. I still need to check the loop bounds. If the loop can reach y = 0 with a `TableCellContentElement` in that row, `y - 1` becomes -1 and the write throws. So the header row must either be skipped by the loop or hold other content. I also need to confirm that the grid's row count is the element's row count minus one, so that the last data row gets a grid row.

The test should follow the real user path. It writes a CSV with a header "KEY;Land" and two rows, reads it through a `TextDataProvider` with header detection, and registers it with `CreateNewDataSource`. It then inserts the table with `TableElementFactory` using that preselected source, finds the single `EMTableElement`, and gets its editor through `WindowlessComponentEditorAttribute`. After `InitializeEditingControl` it locates `dataGridView1`, detaches, and asserts that grid row 0 holds exactly "A" and "Bayern". The document is closed in a finally block.